We need a client for the FMSS01S0 moisture sensor that works like the existing FMSC01 client. Its replies use the same semicolon-separated, prefix-keyed fields. Today the field-parsing helpers in the FMSC01 client are private, so a second client would have to copy that logic. The aim is to reuse the parsing so that both sensors read fields the same way.

Fmsc01Client holds three small parsing helpers. ExtractDouble finds the first part that starts with the key, case-sensitively, and returns NaN when the part is missing or unparsable. ExtractRaw returns the text after a case-insensitive key match, or an empty string. ExtractInt strips the suffix and any "[°C]" or "[s]" and returns 0 when nothing matches. The new Fmss01Client splits its replies on ';' and needs exactly these helpers. ExtractDouble is private; ExtractRaw and ExtractInt have no modifier, which also means private in C#. The new class can't reach any of them.

I could copy them into the new client, but two copies would drift apart. Pulling them out into a shared static class would be cleaner, but it moves more code than this step needs. Making them internal keeps one implementation inside the assembly and stays off the public API. Their behaviour doesn't change. That includes the case-sensitive key match in ExtractDouble, which differs from the other two helpers, so callers in the new client need to use the exact key casing. Tests should pin down the NaN, 0 and empty-string fallbacks and the suffix stripping, for example "Htime:30[s]" giving 30.